The list attribute type goes by the opaque name n4088Attribute, which says nothing about what it holds. It should be called ListAttribute everywhere it is used, including the VML path parser's return type, so readers can see that these values are attribute lists.

In this file, Parse takes the whole VML command string and builds a result object, and both its return type and the local it fills are declared as n4088Attribute. In the alias files, that name is a using alias for Dalronia.Xml.Attributes.ListAttribute, so it is a meaningless label for the list type. The fix is a rename and nothing more. I can rename each alias to ListAttribute, which leaves it pointing at the same type, and update every use: this parser, the CSS property parsers, TextDecorationProperty's default value, ChartElement's Style, Border and Items members, and the Xml.Attributes.n4088Attribute reference in the text box inset code.

Keeping a second, opaque alias would not fix readability, so I replace it everywhere. Parsing behaviour stays the same. On failure Parse still rewinds index to where it started and returns null. The risk is compilation. Any file I miss, including ones I have not opened yet, will stop building, so I need to search the whole project for n4088Attribute. I also need to check that the shared default n80B9.n92F5 is typed to match. No new test is needed, only a successful build and the existing parser tests.